Several comments in the viewport and record-handling code refer to fields by opaque placeholder names like a003 and a000 instead of the real field names. Readers cannot match a comment to the field it describes, which makes the code harder to follow. The comments should name the fields the code actually uses.

Two comments here use labels that match nothing in the code. In the reset branch of the command handler, the comment says the reset clears the object's a003 flag, but the statement right after it sets object_cs.hi_valid to false. In the record-reading routine, the comment says the value 10 in a000 marks a list record, while the check next to it compares record_object.object_type with 10. Someone reading these comments has to infer the mapping on their own, and that is error-prone.

The fix is to rewrite each comment with the identifier its own code uses: hi_valid and object_type. I am not changing any code, so behaviour stays the same and no test is needed beyond a normal build. The same placeholder labels (a000, a003, a025, a034 and others) show up in comments across the related classes. I will update those in the same pass so no stale names are left in the project.